The sales contract edit controller still declares nine private nullable decimal fields, one per budget origin (SAR, Culture, GPFI, GPUC, SA, IR, SFP, MBMR, DWBS). Their comments say each holds the last posted value, or null when it failed to parse. These fields appear to be leftovers that describe state the actions may no longer keep. That misleads anyone reading or extending the budget-origin actions and adds clutter to an already long controller. The same leftover fields should be cleaned out of the procurement contract edit controller too. Parsing and saving budget-origin amounts must behave as before.

The controller `SalesContractEditControllerGenerated` declares nine private `Decimal?` fields, one for each budget-origin update action, such as `_updateBudgetOriginSARValueTotalBudgetOriginSARValue` and `_updateBudgetOriginDWBSValueTotalBudgetOriginDWBSValue`. Eight of them carry a summary saying they are null when the last posted value failed to parse. The Culture one points back to the SAR action for the parse rules. The doc comments on the actions themselves describe the flow: parse the argument, store it, check credits, then continue. Nothing in those descriptions needs a long-lived instance field to work.

My reading is that these fields are probably dead. Each action likely does its own parsing and stores the result wherever its flow stores it, so the fields are never read or written. Their comments also talk about "the last posted value". That suggests state kept across requests, which an MVC controller does not keep, because a new instance is usually built per request. Either way the comments are misleading, and an unused private field is noise. Before deleting them I still need to search every part of this partial class for references. Because the fields are private, a derived controller cannot touch them, but another file of the same partial class could.

I could keep the fields and rewrite their comments to describe per-request scope. The procurement contract edit controller has a block comment that already does this. But documenting unused storage more accurately does not make it useful. Turning the fields into locals in each action is another option, but it only makes sense if something assigns them, and I don't expect anything does. So I delete the fields and their comments outright. I leave the action summaries alone, including the SAR one that the other actions refer to. The procurement contract edit controller declares the same nine fields, so they go from there too. I will check the rest of the generated controllers for similar unused members while I am at it.

The main edge case is hidden use. Something might reach a field through reflection by name, the way some generated code looks up constants with `GetField`. I need to look for string references to these names before I trust a clean build alone. Removing the fields leaves blank lines between the empty method bodies and the next summary. Ideally the generator template changes too, so the fields do not come back on regeneration. That template still needs a look.

For verification, the solution must compile with no remaining references to any of the nine names in either controller. A test should post each budget-origin action with a valid amount and with text that does not parse. It should then confirm the stored value and the credit check result are the same as before. That pins down that nothing depended on the removed fields.